The Employee wrapper can be constructed around a native block, but it exposes nothing. Callers cannot read an employee's name, display name, email, phone, record id or roles. They also have no way to mark an employee as logged in or out. We need read access to those fields. We also need login and logout operations that flag the employee as current and record when that happened, so that point-of-sale code can track who is operating the terminal.

Today Employee has only an internal constructor that hands the native block pointer to its base class. Everything else the native record holds is unreachable from managed code. The sibling wrappers go through Module1.GetValue and Module1.SetValue keyed by field name on Target. I'll follow that pattern and add read-only properties for DisplayName, EmailAddress, IsCurrentEmployee, LastLoggedInTime, LastLoggedOutTime, Name, PhoneNumber and RecordId. I'm leaving off setters because employee identity should not be edited from this side. Only Login and Logout write, and each one sets IsCurrentEmployee and stamps the matching time field. For the timestamps I store DateTime.Now formatted with the round-trip "o" specifier as a string. That keeps local offset information and lets the value be parsed back unambiguously. Both methods return true, which leaves room for a failure result later without changing the signature.

Roles comes back as an array. Like Image.Data, I clone it so callers can't mutate the stored copy, and the null-conditional keeps a missing value as null. Fields never set should come back as the GetValue default, though I still need to confirm how GetValue treats absent keys. If Employee is COM-visible, its interface probably needs the new members too, and that's worth checking. A test should pin down three things. Login sets IsCurrentEmployee true and leaves LastLoggedInTime parseable. Logout flips the flag back and sets LastLoggedOutTime. Modifying the returned Roles array does not change a second read.